Text expressions with brackets outside exponents are measured at a width that does not match how they are drawn, so layout around them comes out wrong. Subtraction is also shown with a plain hyphen rather than the app's minus sign. Sizes should match what is drawn, and minus should look consistent.

In MeasureText, a '(' or ')' symbol only takes the MeasureBracket width when the text expression is a child of an exponent, which is checked with IsChildOfExponent. Outside an exponent, brackets fall through to whatever later branch measures ordinary characters. DrawText, however, advances by the full bracket width at every scale. So the measured size and the drawn advance differ, and anything laid out from Measure is probably shifted or clipped. The fix is to measure every bracket the way it is drawn: the width comes from MeasureBracket unscaled, and the height is multiplied by scale. Once the exponent check goes, the isExponent local has no use and can be dropped. I would not special-case the non-exponent scale instead, because matching DrawText exactly is the point.

For Sub, the operator string is a literal hyphen, while the MINUS_OPERATOR character already exists. Using that character makes binary subtraction render the same minus glyph that is used elsewhere. Tests should check two things. First, the measured width of bracketed text at top level and in an exponent should equal DrawText's advance. Second, a subtraction should display MINUS_OPERATOR.